Every method in TimeInterval repeats the same two-step way of reading the current UTC time in ticks, each through a throwaway local and a fully qualified System.DateTime. It is noisy and easy to get out of step. I want each read written plainly, with timing behaviour left exactly as it is.

Each of StartTime, IsUpdateTime, ResetTime and GetTime puts System.DateTime.Now.ToUniversalTime() into a local DateTime dt and then reads dt.Ticks. The local is never used again, and the System. prefix adds nothing because the file already refers to DateTime unqualified in those locals' type. I'll collapse each pair into one expression, DateTime.Now.ToUniversalTime().Ticks, assigned straight to mStartTime or to the currenttime local. The interval comparison against interval_time, the division by 10000 to get milliseconds, and mOrgTime tracking all stay as they are.

I could pull the read into a private helper. But it's a single short expression used four times, and inlining keeps this a pure cleanup with no new members. I'm not switching to DateTime.UtcNow either, even though it would be cheaper. That counts as a behaviour-adjacent change and deserves its own decision. Nothing outside the class should change. Any existing tests on IsUpdateTime's threshold and on GetTime's elapsed milliseconds should pass unchanged.